Before the boss fight starts, the cannon still takes flamethrower damage even though it is not yet active. Its death explosion effect also stays in the scene after it plays. The cannon should ignore flame until it is enabled, and the explosion should clean itself up.

Right now the trigger handler accepts any collider tagged "Lanzallamas" whenever IsLanzallamas is false. It then sets the flag, starts ColorEnemy and calls DecrementaSalud. Nothing checks IsEnabled on that path, so a flame sweep before the fight can chip the cannon's Salud. I'll add IsEnabled to that condition. That keeps the one-hit-per-window behaviour unchanged once the fight is on. It also means a disabled cannon neither sets IsLanzallamas nor starts the colour coroutine. I'd rather not put one early return over the whole handler, because I'd first need to check what the other branches above do while the cannon is disabled.

On death, DestroyObject(Clon, 0.8f) removes only the ParticleSystem component, so the cloned GameObject is left behind. Passing Clon.gameObject removes the whole clone.

A test should fire a Lanzallamas-tagged trigger at the cannon before the fight, run for a while, and assert that Salud is still 100.